Several AI behaviour tests start with the same copied setup. Each one deletes the custom AI save folder if it exists, clears the in-memory custom behaviours and reloads them, so that only the built-in presets remain. The copies can drift apart, and any fix has to be repeated in every one. The tests need a single shared way to reach that presets-only state. Their behaviour and assertions should stay exactly as they are.

Today three test bodies, two in this file and one elsewhere, each repeat the same steps. They check Directory.Exists on CustomAIBehaviorManager.AISaveFolder and delete it recursively, then call CustomAIBehaviors.Clear() and LoadAllCustomBehaviors(). The first test also clears AllPreDefinedAbilityPackages, and it does that between the Clear and the reload. That clearing is not part of the common pattern, so I keep it in that test alone. It will now run before the shared reset instead of in the middle of it. This is probably harmless, since the reset only touches the save folder and CustomAIBehaviors, but the reload may rebuild ability packages, so the order still needs a quick check.

I am putting the helper on TestScene as a static method next to Boot and Frames, because every test already boots through TestScene. Making it an instance method, or giving each test fixture its own setup, would not cover the tests in the other file. The method should do exactly the old steps in the old order and add nothing. A test should confirm that after the call only preset behaviours load, so a preset such as the one with id ...8205 still has CanEdit false, and that the editor tests pass unchanged.